Several small UI helpers (the FPS counter, the loading animation, the minimap camera's aspect fix, the xp text and the masked button) only exist in the small-helper tests, which build them by hand. None of them is placed in an actual scene. So the boot scene has no FPS readout or loading animation, the world has no minimap camera, and the combat text test scene has no xp text or masked button. The tests pass even though nothing in the game uses these pieces. They should live in the scenes where they belong, and the tests should check them there so they cover the real wiring.

Right now each helper test makes its own objects. The FPS test creates a loose text with Scenes.Text and attaches FPSText. The Loading test builds a root, a hidden Dots child and an Image, then hands Scenes.Add a List of three sprites named a, b and c, which is the only reason the file needs System.Collections.Generic. The RTCameraFix test makes a camera with a 512×256 RenderTexture and steps one frame. The MaskedButton/ExpText test assembles a "Row" with a button, a RectMask2D and two TextMeshPro children. All of these prove the components behave, but none of them proves a scene contains them.

The real fix is to put each helper in the scene where it belongs and have the tests look it up by path. The FPS text goes under the boot scene's GUI canvas. The loading animation goes at the boot scene's root, with placeholder sprites named loading_0 to loading_2. The minimap camera with its render texture goes into the world. The xp text and masked button go into CombatTextTest. I could keep the hand-built objects in the tests and only add scene copies, but then the tests would keep passing if the scene wiring broke, which is the gap I want to close.

The Loading test needs the most thought. Its object now exists as soon as the fixture boots, and going by how the fixture is used, the boot scene has already run for about a second. Starting from zero at 0.25 s steps no longer describes what happens. I'll step 0.4 s for 13 frames. Since the sprite names now carry a prefix, I'll keep only the last character, so the expected string stays readable: "-001112222220". That string encodes the show times (0 at 1.8 s, 1 at 2.6 s, 2 at 3.8 s) and the restart past 4.5 s. Dots should still be active. I'll write this timing reasoning into a comment so the string isn't magic.

For the minimap camera I need the world, so the fixture calls NewGame. By then the camera has had frames to run, which should make the manual step unnecessary, though it is worth confirming that aspect is already 2 at that point. The assertions stay the same: aspect 2, and the right edge of an orthographic view at twice the size maps to x = 512 within three decimals.

For CombatTextTest I open that scene and find CombatTextTest/MaskedButton and CombatTextTest/ExpText. The mask is the RectMask2D in the masked button's children. The scene doesn't size the inner button, so the test still sets its sizeDelta to 80×100 before UpdateButton(0.5). After 0.4 s the mask should be 80×51, and after Reset it should be 80×1. For ExpText, the Text and Xp children come from its transform, and the scene seeds Xp with "xp", so the remaining SetText, SetFontSize and SetAlpha checks should hold unchanged.

Elsewhere, the boot builder needs the List namespace for the sprite list, and its header comment should mention the FPS text and the loading animation. In this file the System.Collections.Generic using goes away. The FPS test keeps its averaging checks and only swaps where the text comes from, using game.Text("Game/GUI/FPS"). I should also make sure that adding these objects to the boot scene and the world doesn't disturb other tests that count or walk scene objects. That still needs a look across the suite.